Only enemies can briefly move their sprite to another sorting layer and then drop back to the Entity layer. Players and other entities have no way to do this. Every moving, damageable entity should get the same temporary layer change, so draw order can be handled the same way for all of them.

Right now BaseEnemy owns both the spriteChangeDelayTimer field and the public ChangeSpriteLayer method. That method sets mySpriteRenderer's sorting layer and order and resets the timer. BaseEnemy's step logic then puts the sprite back on "Entity" with order 1 once the timer reaches 3. PlayerController derives from Entity, not BaseEnemy, so code that wants to change a player's layer cannot reach the method. I will move the field and the method, with their doc comments, up into Entity unchanged. Copying them into PlayerController would give two copies that can drift apart. Enemies keep the same behaviour through inheritance, and BaseEnemy's revert branch can stay where it is.

A few things still need a look. mySpriteRenderer is probably declared on Entity, but I should confirm it. I should check that no subclass declares its own spriteChangeDelayTimer, which would hide the inherited one. Players will also need their own revert-to-Entity logic, or a call on a player will leave the sprite stuck on the chosen layer. Tests should cover two things. After ChangeSpriteLayer on an enemy, the sprite stays on the chosen layer and returns to Entity/1 once the timer reaches 3. The method should also work through a plain Entity reference.